Three change-search results are wrong. Searching changes by a chosen field returns every change instead of only those whose field contains the search text. The child changes of a change show only children with the passed status type, when they should show the children without that status, and the child count and child list must keep agreeing. Listing the changes linked to a problem returns changes linked to any problem, not just that one. Users get misleading lists and counts.

In the field search branch, the where clause gets " AND " plus the column that DataDefinitionsBase.ResolvePropertyName gives for the field on CHANGES, and nothing after it. So there is no comparison with searchText at all. The condition is broken or meaningless, and the filter does not narrow anything. I add a LIKE '%…%' match on searchText right after the column. Single quotes are doubled so the text stays a valid string literal. That matches how the string is built by hand here instead of through a parameter. A parameter would be cleaner, but this builder has no parameter plumbing in this spot, so I keep to the existing style.

For children, GetBaseChangeChildCount and the query that builds the child list share one condition: the change is the parent, it is not its own child, and the status check is {3}.{4} = @status_type. The comment says the two must agree. The intent is to leave out children whose status matches the status type, so both places switch to !=. Changing only one would break that agreement, so I edit both together. The single @id_change parameter still fills both comparisons.

In the problem branch, the subquery selects ID_CHANGE from CHANGE_ASSOCIATED_PROBLEMS with no filter. It returns every change tied to any problem. I add WHERE ID_PROBLEM = entity.Identifier. The Incident branch probably has the same shape and may need a look. Tests should cover these cases. A field search returns only rows that contain the text, including text with an apostrophe. The child count equals the child list length and leaves out the excluded status. Problem A's changes do not include changes linked only to problem B.